In the certificate install routine, the local variable named SerialNumber holds the result of GetCertHashString(), which is the certificate's hash (thumbprint), not its serial number. The name misleads anyone reading or changing the certutil verify step. The code should name what the value really is, with no change in behaviour.

Right now the routine loads the certificate from CertFile into x509EntCert and stores GetCertHashString() in a string called SerialNumber. It then uses that value to build the certutil arguments "-user -verifystore my " plus the value, and runs certutil.exe from the System folder. The value is the certificate hash, not the serial number. Someone reading it could easily "fix" the code to use the real serial (GetSerialNumberString), and that would quietly change what verifystore looks up. Renaming the variable to CertHash matches what it holds and what is passed.

This is a pure rename. The two uses are the declaration and the Arguments string, so both have to change together. The argument text and the chain-building logic stay the same. Other typo cleanups in the project, such as Licnese and FileExits, are handled in their own places. A test, if any, only needs to confirm that the verifystore argument still carries the thumbprint string.